When the host builds a tile set from a list of spectra and saves it to the context, the tile set gets no lookup entry for its Maps layer. An acquisition records one, so code that resolves a tile set through that lookup probably fails or finds nothing. The stored data should match what an acquisition writes.

Right now this setup creates a TileSet with grid measurement mode and a single-tile StitchInformation, adds it to context.TileSets, and then creates one MeasuredPoint per spectrum under tileSetId. It writes nothing to context.TileSetIdLookup. Whatever resolves tile sets through that lookup probably gets no result for these tile sets, while tile sets from a real acquisition resolve fine. The fix is to add a TileSetIdLookup entry right after the tile set is added. Both arguments are tileSetId, because here the tile set is its own Maps layer, so the layer id is the tile set id.

I'm not building a separate layer entity or a second id. Using the same id keeps this setup minimal while still matching the structure an acquisition records. I still need to confirm the TileSetIdLookup constructor's argument order and whether a duplicate key can occur if this code runs twice for the same id. A test should load the saved tile set through the lookup and check that it resolves to the tile set with tileSetId and that its measured points are attached.